The colour-style code in the Style component is hard to read and has one misleading message. When the colour file is missing, the error always says the file "colors" was not found, whatever file name was really requested. That sends anyone debugging a custom theme file looking for the wrong file. The rest of the class uses vague names such as `field`, `s` and `s1` for style objects and parsed parts, and it has redundant `.transform` hops on values that are already transforms. I want the error to name the actual file, and the code to be clearer, with no change in behaviour otherwise.

Several things happen in this class. When styles are applied to the achievements panel, `cur` is set from `achieve.transform.Find("Button Layer")`, which already returns a Transform. The later lookups then call `cur.transform.Find(...)`, and `.transform` on a Transform just returns the Transform itself. The behaviour is fine, but the code reads as if `cur` were a GameObject or some other component. The lines right after it, for "Foreground" and "ProgressText", already call `cur.Find` directly, so the block is inconsistent with itself. Calling `Find` on `cur` everywhere makes it uniform, and the same Transforms are found.

The save and load code loops over `styleObjects` with a variable called `field`. That is confusing, because the loop just above it walks real reflection fields, also under the name `field`. In the save loop, `field.name` and `field.color` read like FieldInfo access, but they are properties of the style objects. I will rename the loop variable to `styleObject` in both the save loop and the apply loop. The apply loop's lambda, `item => item.name == ...`, has to follow the rename, and so does the Russian warning text that names the missing style. The warning wording itself stays as it is.

Parsing each line is the same story. The code splits on '=' into `s` and then splits `s[1]` on ',' into `s1`. Calling them `parts` and `rgba` matches the existing comment that describes the "name=r,g,b,a" format. The parsing stays the same: the same indexes, the same `InvariantCulture` floats, and the same `Property(parts[0], c)`. A line without '=' or with fewer than four components still throws here, as it does today. Fixing that is a separate matter.

The one change a user can see is the `Debug.LogError` on the missing-file branch. It hard-codes "colors", but the existence check is done against `path + fileName`. I will build the message from `fileName` so it names the file that was actually checked. I am not touching the surrounding control flow, so the early return stays.

Other files get the same kind of tidying in parallel, such as renamed parameters and fewer redundant qualifiers, but nothing in this class depends on them. For verification, saving then loading should produce the same colours as before. Loading with a non-default `fileName` that does not exist should log an error naming that file. A style object with no matching entry should still log the warning with its name.